The grid-data contracts in GridDataImport (IGridItemSource, IGridCollection, IGridObject, IGridPropertyDescriptor) are public today, so they leak into the assembly's outward API even though only code inside the assembly uses them. They should become assembly-internal so outsiders cannot depend on them.

Right now IGridItemSource, IGridCollection, IGridObject and IGridPropertyDescriptor in the GridDataImport namespace are all declared public. That makes them part of the assembly's surface area, and any public type that implements them drags them along. Examples are ObjectTokenProperty, ScheduleReferenceProperty, RuleReferenceProperty and ButtonObject. I want these contracts hidden, so I am marking each interface internal. The context lines show other declarations in the file, such as the one with the Reselect event and the one with RowsCleared, but I am not changing their access here.

C# lets a public class implement an internal interface without an inconsistent-accessibility error. Public signatures that mention these interfaces will also break. So every consumer with such signatures has to drop to internal as well, and the implementers will drop too. That covers ObjectTokenProperty, ScheduleReferenceProperty, the abstract RuleReferenceProperty, ButtonObject, ProcessBlock and probably more. An alternative would be to keep the implementers public and implement the interfaces explicitly, but narrowing everything is simpler and still leaves the interface members public within the assembly. Any friend assemblies or tests that use these types probably need InternalsVisibleTo, which still needs a look. A good check is that the build succeeds and that reflection shows none of these types as publicly visible.